When the agent reaches the post office hub through the https:// tunnel, the agentManager.ssl.certPolicy setting is ignored. The server certificate is probably checked only by the HTTP stack's defaults, so a self-signed certificate can't be accepted the way it can over ssl://. Both transports should follow the same policy, including the same warning or error log lines, so that configuring certificate trust works the same way for each.

SSLSocket already decides what to do with an untrusted server certificate. Its private validateServerCertificate callback reads the policy from fContext. It accepts quietly, accepts with a warning or an error through fFeedback and fModule, or logs "connection refused" and returns false. CommonsHttpTunnelingClient never sees the SSL context, because the task that builds it passes only scheme, host, port and feedback. So its HttpRequest handler has no certificate callback. I don't want a second copy of the policy switch. Instead I'll make the body an internal static method that takes the context, feedback, module, certificate and errors. The existing instance callback will just call it with its own fields, so ssl:// keeps its current behaviour.

The tunnel client then takes the SSLContextGlue in its constructor, and the doTask caller passes fAdapter.getSSLContext(). HttpRequest gets an optional callback and sets it on its handler only when the callback is non-null, which covers the plain http case. Each request opens its own connection, so every POST would log the same warning again. To avoid that I'll remember the hash of the last accepted certificate and skip the check for it. That memory is cleared on each connect.

A test should use a loopback TLS server with a self-signed certificate. With AcceptLogWarning the exchange should return "ok", and with Reject it should fail with an IOException.